Across the collection and database wrapper classes, every getter that turns a native object handle into a managed wrapper has to convert the reported object type to MCDObjectType by hand before passing it to DTS_ObjectMapper.createObject. The conversion is repeated at dozens of call sites. It is noise, and it is easy to get wrong in new code. The native object's type should reach the mapper as an MCDObjectType directly, with no per-call conversion. Behaviour must stay the same: a mismatched wrapper type still returns null.

Each of these getters follows the same pattern. It fills an object struct through the native call, throws DTS_ObjectMapper.createException when mret is non-zero, and then returns DTS_ObjectMapper.createObject(str_Obj.m_handle, (MCDObjectType)str_Obj.m_type) with an as cast to the expected wrapper. That pattern appears in the item lookups by index, name and type, in the parent getter that returns DtsObject, and elsewhere. The explicit cast is probably there because m_type is declared as a raw numeric type in the interop struct, while the mapper wants the enum.

I want the struct to expose the type already as an MCDObjectType, so that m_type can be passed straight through. The cast is then dropped everywhere: here, in the data-record and connector getters, and in the variant-coding code that uses pObject instead of str_Obj. I could add a createObject overload that takes the raw number. That would leave two entry points and hide the mismatch instead of fixing it at the marshalling boundary. Changing the field's declared type fixes it once.

The main edge case is layout. The enum's underlying type must have the same width as the native field, or marshalling shifts m_handle and everything after it. I still need to check that against the native header. Values the enum does not define pass through as undefined enum values, the same as the old cast did. The as cast still yields null for unexpected types. Tests should check that lookups by index and by name return the correct wrapper classes, and that a type mismatch still yields null.